The clinic money transfer service undoes a transfer's money effects in two places: when a transfer is deleted and when one is saved. Each copy removes the transfer's money transactions and fixes the balance, written out separately. I want one shared cleanup path so the two cannot drift apart. Delete must still return null when the underlying delete fails.

Today `Delete` calls `base.Delete` and returns null if that fails. Otherwise it calls `money.Remove` for `MoneyTransactionTypeEnum.ClinicMoneyTransfer` with the id, then returns `balance.Fix(c)`. `Save` runs the save delegate and returns null if it gives nothing back. It then calls the same `money.Remove`, adds a negative row for the from-locker and a positive row for the to-locker, calls `balance.Fix(c)` after those adds, and commits. The remove-and-fix pair is duplicated. I'll pull it into a private `Clear(id, c)` that returns the result of `balance.Fix`. `Delete` then becomes a single conditional: clear when the base delete succeeds, otherwise null. `Save` calls `Clear` in place of its own remove.

This is not a pure move. `Save` currently fixes the balance after adding the two new rows. Going through `Clear` moves that fix to before the adds, and `Save` no longer calls `Fix` afterwards. I need to check whether `balance.Fix` depends on the money rows. If it does, the fix has to run after the adds again. Tests should pin the behaviour: after an edit, the two locker rows carry the right signed amounts and the balance is correct. After a delete, the transfer's rows are gone and the balance is fixed. A failed delete returns null.